The right panel for the meter breaks when it reads the password, meter number and diagnostic registers. Those register values cannot be turned into plain integers as the code does today, so the panel never fills in and the password update is lost. Those reads need to work so the panel initialises and keeps refreshing. The EM261k version 23 meter also needs a larger register map that reaches its archive registers.

In initReceive and updateRightPanel I cast the result of getDefaultRegisterValue straight to int for passWdREg, numberReg and diagStartReg. If that method returns the value boxed as a uint, which is probably the case here, a direct (int) cast is an unboxing conversion and throws. That stops initReceive before it calls UpdateRightPanelContent and swaps handlers, and it stops updateRightPanel before it stores newAccess. I need to check what getDefaultRegisterValue really returns. The fix I choose is to unbox to uint first and then convert to int. That keeps the int fields access and jj, the local diogniseRegVal and the code that uses them as they are. Changing those fields to uint would spread into the diagnostic bit loop and the dispatcher code for no gain.

There is one edge case. A register value above int.MaxValue now wraps to a negative int, as long as the build is unchecked, and I should confirm it is. A password or a diagnostic bitmask should still be fine, because the bit pattern is kept. I also want to look for other direct (int) casts on getDefaultRegisterValue elsewhere. Separately, EM261k_23 gets larger holding and input register counts so that its archive registers are in range. A test should feed a uint register value through initReceive and check that access and jj come out right and that no exception is thrown.